The page-break cleanup code is inconsistent. One check compares run text against a hard-coded "\f" while the other uses the shared PageBreakStr value, and a variable named lastTable actually holds the section's last Body. This is a cleanup to make the page-break handling consistent and readable, so the two checks cannot drift apart if the page-break marker changes.

The section-level routine takes the last Body among the section's child nodes, stored in a variable called lastTable. It finds the last Run inside it and, if that run's text ends with PageBreakStr, calls RemovePageBreak on it. The paragraph-level routine looks at the paragraph's first child and removes it when it is a Run whose text equals the literal "\f". The name lastTable is misleading because the node is a Body, not a table, so I'm renaming it to lastBody. The literal "\f" duplicates what PageBreakStr presumably holds, so I'm switching to the constant.

Behaviour stays the same only if PageBreakStr really is "\f". I still need to check its definition before relying on that. If it differs, this becomes a real change in what the paragraph check removes. The comparison remains an exact equality, not EndsWith, so a run that only contains the break among other text is still left in place. A test should cover a paragraph whose first run is exactly the page-break character and confirm it is removed. It should also check that a paragraph whose first run has other text, or is not a Run, is left alone.